In the Encrypt and Decrypt methods, the loop counter that walks the input buffer is named key_index. It actually indexes the data being transformed, not any key. The misleading name makes the XOR loops harder to read and review, so it should be renamed to describe what it really indexes. Behaviour must stay exactly the same.

Both Encrypt and Decrypt walk the byte array s with a counter called key_index. They XOR each byte with initVector[iv_index] and wrap iv_index back to zero once it reaches INITIALISATION_VECTOR_SIZE. The counter is only ever compared against s.Length and used to index s. The password parameter isn't touched in these loops, so "key" in the name suggests a role the variable doesn't have. A reader could easily think a key is being stepped through alongside the IV. Renaming it to data_index makes it plain that it tracks the position in the plaintext or ciphertext.

This is a pure rename and I apply it to every use in both methods. The loop condition, the IV wraparound check and the XOR expression keep the same semantics. The variable is local, so nothing outside these methods has to change. Existing tests should still pass unchanged. A round-trip test helps guard the rename: encrypt, then decrypt, with an input longer than INITIALISATION_VECTOR_SIZE so the wraparound runs, and check that the original bytes come back.